In the access-scope service, several raw SQL lookups wrap the result of `nhSession.CreateSQLQuery(...)` in an explicit `(IQuery)` cast before setting parameters or calling `List()`. These include the functional scope IDs, stereotype rights, project stereotypes, scope compositions and project-group assignments. The cast adds nothing and makes the query code harder to read. The same pattern of redundant interface casts appears in neighbouring core services. These call sites should read cleanly without them, with behaviour and results exactly as they are today.

Today each lookup in this service builds a native query through `nhSession.CreateSQLQuery(...)` and immediately casts it to `IQuery`. Only then does it call `SetString("hierarchicalOwnerId", ...)` or `List()`. The results are then filtered with `OfType<long>()` or `OfType<object[]>()`. The cast looks like a leftover from a time when the returned type did not expose those members directly. I expect the returned SQL query type to derive from `IQuery` in the NHibernate version in use, which would make the cast a no-op. I need to check this before removing it, because dropping the cast only compiles if `SetString` and `List` resolve on the returned type itself.

The fix is just to remove the cast at each call site. Keeping a cast to a base interface costs nothing at runtime, but it adds noise and suggests, wrongly, that a conversion is needed. I don't want to introduce a helper or change these methods to typed `List<T>()` calls. That would change what comes back and touch the `OfType` filtering. This cleanup is only meant to tidy the code, not to alter result shapes.

There is one subtle point. `SetString` returns `IQuery` in NHibernate rather than the SQL query type, so the chained call on the functional scope IDs still ends in the same `List()`. Removing the outer cast does not change which `List` overload runs. Method resolution should also stay the same for the stereotype-rights, stereotype, composition and assignment queries, because each one calls the same non-generic `List()`.

The same cleanup fits the calculated-property services. There the `(IQuery)` cast applies to the result of `SetResultTransformer` together with `AliasToEntityMapResultTransformer`, and the `Hashtable` rows are read from `query.List()`. I still need to confirm the declared type of `query` there; it is probably `IQuery` either way. The code-file service is similar: its `((IElement)sf)` casts are redundant because `SourceFile` already exposes `Name`, `StereoType`, `GetPropertyValueAsString` and `GetEnclosingPackage`. No new tests are needed beyond a clean build. The existing access-scope tests should keep passing, especially those that filter functional scopes by the `hierarchicalOwnerId` prefix and read the stereotype-rights rows.